The glossary-mapping lookups for data links are named GetSolmeTra and GetObjectsWithSolmeTraAsync. The names don't say what the methods return, so the term-links form and the other callers are hard to read. They should be named after what they fetch, data links, with no change in behaviour.

In this form, the term's links are loaded through StaticData.UnitOfWork.GlossaryMappings.GetSolmeTra<DataLinkObjectExtended>(termId). The filtered candidate search goes through GetObjectsWithSolmeTraAsync(termId, filter, false, GetLinkableTypes(), MAX_SEARCH_RESULTS, true, out _). I can't tell what "SolmeTra" means. Callers have to look in the repository to learn that these return DataLinkObjectExtended and ObjectWithDataLinkExtended lists. Renaming them GetDataLinks and GetObjectsWithDataLinksAsync makes the call sites readable. The arguments, the out command and the cancellation check all stay as they are.

This is a rename only. I'm not wrapping the methods or keeping aliases, so no stale names are left behind. It has to reach every layer together: IGlossaryMappingsRepository with both overloads, GlossaryMappingsRepository, the Commands.Select.Glossaries methods, the DomainLinks/AreaLinks counterparts, and callers such as the Tableau exporter and the table-control helpers. Private helpers still called GetSolmeTra, and ProcessSavingSolmeTra overrides, need a look so no stray names remain. A clean compile is the main check. A test should confirm that a term's link list and the filtered search return the same results as before.